The test suite has two near-duplicate helpers that fill a component's inspector references. One lives in BaseTests and the other in SquadStoreTests. They disagree on details: labels get a font in one and not the other, UIAtlas[] fields are handled in only one, and GameObjects start inactive in one and active in the other. Store tests also have to reach into SquadStoreTests to use its helper. Any test should be able to use a single shared helper that covers every case.

Today BaseTests.Wire walks the component's type chain up to MonoBehaviour. For every null public or [SerializeField] field it sets strings to empty, and it gives GameObjects and UnityEngine component types a child of their own. GameObjects are left inactive and Collider becomes BoxCollider. SquadStoreTests.Fill does much the same for widgets, GameObjects, Transforms and UIAtlas[]. Unlike Wire, it gives each UILabel a UIFont, creates three atlases for an atlas array, and leaves GameObjects active. StoreTests calls SquadStoreTests.Fill across class boundaries.

I'll move Wire into the GameTest base as a protected static method and merge Fill's extras into it: UIAtlas[] gets three atlases, and labels get a font. An `active` parameter defaults to false, which keeps BaseTests behaving the same, while store callers pass true to keep Fill's behaviour. A default is better than two methods or forcing every caller to choose, since most existing callers already rely on inactive objects.

One edge case needs checking. Wire's "engine" test is based on the field type's assembly, and Fill's was based on UIWidget. Whether NGUI widgets sit in the same assembly as GameObject still needs a look. Then I'll delete both old helpers and update the Fill call sites in SquadStoreTests and StoreTests, plus any other users of BaseTests.Wire elsewhere. The existing store and base tests should keep passing. A test should pin down that labels have a font, that atlas arrays hold three atlases, and that GameObjects follow the `active` flag.